Running MARKUP Open and then MARKUP Load in the same drawing leaves two layers both called "MARKUP" in the layer table. Each markup action adds the layer again without checking for it. There should be exactly one MARKUP layer, however many times markup sets are opened or loaded. Duplicate layer names confuse the layer list and anything that looks layers up by name.

Both markup paths start a change with c.BeginChange. They then call c.Document.Layers.Add with a new CadLayer named "MARKUP" every time, and afterwards add DWF image entities on that layer. Nothing checks whether the layer is already there. So Open followed by Load, or the same action run twice, stacks up identical layers. The entities only refer to the layer by name, so one layer is enough for all of them.

The least intrusive fix is to guard each Add with a lookup: skip it if any layer's Name matches "MARKUP" case-insensitively. I use StringComparison.OrdinalIgnoreCase because a user may already have a layer named "Markup", and making a second one that differs only in case would be just as bad. I could pull this into a shared find-or-create helper, but a project-wide helper for layers may already exist and still needs a look. For two call sites, an inline Any check keeps the change local. The existing layer's properties stay as they are. I only stop adding a new one.

A test should run MARKUP Open on a path and then MARKUP Load on the same path. It should then assert that exactly one layer named "MARKUP" exists.